The shared test base class carries two small helpers: one builds and loads a scene, the other steps frames for a given number of seconds. They hide what each test actually does to the engine. Tests should state their scene registration and frame stepping directly, and the base class should keep only what most tests need.

Right now EngineTest offers Load, which registers a scene under the name "test" and then loads it. It also offers Run, which calls Engine.Frame Mathf.RoundToInt(seconds * 30f) times. That bakes in an assumed 30 frames per second that no caller can see. Since both are thin wrappers, I'm removing them from the base class. Each call site will then do the work itself. GameMgrFlagTests will call Engine.RegisterScene("test", …) and then Engine.LoadScene("test"). PlayTests will step frames in an explicit loop.

The main risk is the frame count. Run(6.5f) rounds 6.5 × 30 to 195, so the loop has to run exactly 195 frames. I'll keep a comment saying this stands for the 6.5 seconds the button stays down, so the meaning isn't lost. Any other tests calling Load or Run will stop compiling, and I'll have to search the project for them and convert each one the same way. The existing assertions, such as PlayerPos.z, agent.enabled and the CatchBreath animator bool, should pass unchanged. That shows the inlined calls behave like the old helpers.